Editing a group limit of an access zone does not reliably take effect. When a group-limited zone's limit list is opened and a limit is edited, for example by raising its upper limit, the new value is expected to be saved for that zone and group, and the list should show only that zone's limits, with group names. This matters because group limits set how many members of a group may be in a zone. Both paths also need test coverage: listing a zone's group limits, and editing and storing one.

Two helpers fetch group limits. `AccessZoneGroupLimits.Of(services, zoneId)` returns a zone's limits with display texts such as the group name filled in. `OfGroup` picks one group's limit, but today it goes through `Of`, so it also returns the enriched object. The list presenter's `GetEntity(id)` calls `OfGroup` to load the limit being edited. As far as I can tell, `OfGroup` also supplies the stored copy that an update compares against. If so, that stored copy carries texts the real stored record lacks, so the comparison on save sees a mismatch and the edit probably doesn't go through cleanly. I still need to confirm exactly where that comparison happens.

I want to separate the two needs instead of stripping texts at the call sites. `OfGroup` becomes the "as stored" lookup and reads directly from the zone service's `GetAccessZoneGroupLimits`. I'll add a summary comment saying it leaves out texts on purpose, because the stored copy is compared with on update. `GetEntity` needs the texts to show the form, so it switches to `Of(...).FirstOrDefault` on `AccessUserGroupID`, which needs a `System.Linq` using. Stripping texts inside `GetEntity` would be fragile, and changing `Of` would break the list, which shows `GroupName`.

Edge cases: the id passed to `GetEntity` is the group id, not a limit id, so matching on `AccessUserGroupID` within the master zone stays correct. A limit assigned to a different zone for the same group must not show up in this zone's list or be picked up on edit. Any other callers of `OfGroup` that expect texts still need a check.

The test should build a group-limited zone, with reset schedules and a controller on a network, plus a "Staff" group. It should assign a limit with lower 1 and upper 2, and also assign a decoy limit for the same group to a zone id that doesn't exist. Opening the list presenter for the zone should give exactly one row, and the selected row's `GroupName` should be "Staff". Then it drives the edit dialog, sets `lueUpperLimit` to 7, clicks OK, and checks through `GetAccessZoneGroupLimits` that the single stored limit now has an `UpperLimit` of 7. It closes the form at the end, like the neighbouring test. That needs a using for the StandardView views namespace to reach `IAccessZoneGroupLimitListView`.